The loop layout report code in the QuantumResi reports area no longer builds cleanly. It uses a layer controller type and a PDF export type under member names that probably no longer match their enums. It also carries a number of using directives that are stale or unused. The goal is for the report to compile again and keep working as before: it should pick the right layer controller for reports and still export the loop layout report to PDF at the file name the save dialog chose. Nothing else about its behaviour should change.

Right now the report overrides `LayerControlerType` to return `LayerControlerType.LoopLayoutReport`. The export path asks `LoopLayoutReportExportProviderFactory.GetProvider` for a provider with `FloorPlanExportType.Pdf`, then calls `Export(SaveFileService.FileName)`. Both member names look out of step with their enums, which probably spell them `Report` and `PDF`. Until they match, the class won't compile. I still need to check the enum definitions to confirm the exact spelling, and to confirm that `Report` is the controller type meant for report views and is not a different one.

The simplest fix is to point at the existing members, not to add `LoopLayoutReport` or `Pdf` back to the enums. New members would widen shared enums that other code may switch over, and any such switch would then need a new case. Using `Report` should give the same layer behaviour any other report gets. That is the intent here, but I want to look at what the layer controller does for `Report` so no layers appear or vanish unexpectedly in the loop layout view.

While I'm here I'll remove the using directives this file no longer needs: the WpfCore ViewModels, QuantumResi.Apps, ModelViews.Reports, the FloorPlan ModelViews namespaces, and FloorPlan.Interfaces. Some of those namespaces may be gone, and that would break the build too. The same cleanup is going on in sibling files. The try/catch around the export, including the `Win32Exception` handler, stays as it is. A test should confirm that the layer controller type is `Report` and that exporting produces a PDF at the chosen `SaveFileService.FileName`.